Several battle and adventure rules misbehave. A fighter in an adventure fight who has no saved party character, such as a one-off helper, cannot keep the hitpoints set on it. After a fight where no song was swapped in, the music tries to fade back to nothing. After a loss, the restart button does not give the menu back. The level-up star row can run past its star capacity when value plus gained is too large. A second Nate cheer should start its three turns again without stacking. All of this should be covered by tests so it stays fixed.

CombatChallenge resets AI foes to full health. For every other fighter it copies MaxHitpoints and Hitpoints from PlayerTeam.Instance.GetCharacter(entity.Name) and assumes that character exists. A helper like "Igor", who is not in the team, has no saved character, so the lookup fails instead of leaving the fighter's own numbers alone. The fix is to guard that branch on the character existing. A helper then simply keeps its own hitpoints. I prefer this to inventing a fake team entry, because a helper is not part of the party and should not be saved back to it.

In DefaultAdventureChallengeScript, oldSong is only set when FadeToSong was non-empty at the start. The finish check compares it with string.Empty, so a null oldSong passes and FadeToClip is called with null. Using string.IsNullOrEmpty covers both the null and the empty case. The loss path and the other restart path both hide the overlay and the restart button and show the adventure camera again. Neither one sets MenuAnimationControl.Instance.CanBeOpened back to true, so the player is left with no menu. Both places need that line, not just the loss callback.

UIStarLabelGained.SetValue clamps value to Stars.Count * 5 but not gained. The existing comment admits that value + gained can index past the list. I clamp gained to whatever capacity is left after value, between 0 and Stars.Count * 5 - value. This keeps the rule that value always shows in full, and only the gained part is cut short. Clamping the total instead would also work, but it would blur which stars are earned and which are new.

For the cheer, the intended behaviour is that re-applying NateCheerBuff reports not applied, does not stack, and restarts its three turns. The old test said the next start of turn ends it. That no longer holds, and the buff's refresh logic probably needs a look to make sure it resets its counter. I am also adding a check that defence larger than the damage does neither harm nor healing. With Defence 40 and 20 damage, Hitpoints must stay at 100. If TakeDamage does not already floor at zero, it has to.

In the test file, the cheer test steps through turns with a small helper. It cheers again one turn after the first cheer. Two turns later the shield is gone while Strength is still 15, and one more turn brings Strength back to 5 and Defense to 10. A new adventure test starts "Challenge03_Adventure01_2Slimes", renames Tlob to Igor, sets him to 7 hitpoints and hides Tlob's health bar. It then checks that he still has 7 after StartChallenge. Next it plays a clip, kills both fighters and ends the turn. After 90 frames the music's active volume must still be 1 and fadeSource.clip must be null. Clicking the restart button must leave CanBeOpened true and the adventure camera active.

The star test builds rows of two sprites and calls SetValue(8, 3). It expects Stars to read "star_5", "star_3" and StarsGained to read "star_5", "star_5", which only works if gained is cut to the two stars that remain. The test file needs System.Collections.Generic for the List of UISprite. Other test files touched by the same work should still be run alongside these.